When the service runs non-interactively, its log rotation size and archive count are hard-coded literals in the startup code. They can silently drift from the rotating writer's own defaults. The startup should use the same values the writer defines, so there is one source of truth.

Today, when Environment.UserInteractive is false, Program sets up file logging under logs/ beside the executable. It declares rotationBytes as the raw literal 33554432L and keepArchives as 2, and a comment explains that 33554432 bytes is 32 MiB. Those numbers duplicate what RotatingFileWriter already exposes as DefaultMaxBytes and DefaultKeep. If someone tunes the writer, this site keeps the old values. The same kind of duplication exists in the effective-plan logging, which prints retention days and the heartbeat path as inline literals, and that is being cleaned up too.

I keep the local consts and point them at RotatingFileWriter.DefaultMaxBytes and DefaultKeep rather than inlining the references. That way the rest of the setup code stays untouched. Both consts still need to resolve at compile time, so the writer's members must be const; I should check that they are. The comment shrinks to "32 MiB per file, about 96 MiB at most", which is correct only while the defaults are 32 MiB and 2, so I should confirm that. A test could assert that the service logging config matches the writer defaults.